The lamp section of the layout designer changes lamp data in ways the user did not ask for. Unticking "No outline" clears the setting instead of recording that the outline is wanted. The "Colour fade (ms)" slider should record a whole number of milliseconds, not whatever the slider passes through. Extracting both states from a lamp quietly drops the artwork fields from one copy and resets Pictures on the other. Each of these controls should record only what the user chose, and extracting both states should leave each copy intact.

Today the "No outline" editor commits `v ? true : null`, so unticking writes null and the lamp loses any explicit setting. The colour fade slider passes its value straight into `ColourFadeMs`. The slider probably reports a fractional number, while the field holds whole milliseconds, so that value needs converting. The both-states extract row is given two transforms. One copy drops `Artwork`, `LitArtwork` and `OffArtwork`. The other resets `Pictures` to default. So an extracted lamp can lose imagery the user set up.

I will make the checkbox commit `v` directly, so unticking stores false. I will round the fade value with `Math.Round` and cast it to int before committing. That keeps the slider's 0 to 2000 range and its 10-step meaning, and 0 still means snap. For the extract row I will pass identity transforms, `(l, _) => l`, for both states, which is how the buttons already call it. I am not removing the row, because `AddBothStatesExtractRow` probably still does its own work beyond these callbacks. `Math.Round` defaults to rounding midpoints to even. That matters only for values ending in .5, and a stepped slider should rarely produce them.

Some things still need a look. Any code that reads `NoOutline` must treat false the same as null. The save format may now write an explicit false, which is a visible change in saved files. I also need to check what the extract path does with artwork that both copies now keep. Tests should pin down three things. Unticking "No outline" yields false. A fractional fade value rounds to the nearest whole millisecond. Extracting both states leaves the artwork fields and `Pictures` on each copy as they were in the source.